On the admin page that lists filtered IPs, the OleDbDataReader returned by GetFiltrateIPs stays open if binding the grid fails partway. The leaked reader probably keeps its connection tied up. The reader should always be closed after binding, whether binding succeeds or not.

Right now the page gets an OleDbDataReader from myFiltrateIP.GetFiltrateIPs(), sets it as dgList's DataSource, calls DataBind, and then calls dr.Close(). If DataBind throws, for example on a bad column or a data conversion error, execution never reaches Close. The reader is left open, and probably its underlying connection too, until garbage collection gets to it. I will wrap DataBind in try/finally so Close runs on both paths. I considered a using block, but the existing code closes explicitly and the comment explains when the reader is released, so try/finally is the smaller change and keeps the order clear.

The mouse-over loop over dgList.Items stays after the finally. It only touches grid rows that DataBind already created and does not need the reader. I'll update the comment to say the close also happens when binding throws. A test should force DataBind to throw and check that the reader is closed. It should also check that a normal bind still closes the reader and adds the hover attributes.